Text layout and width measurement break on some PDF fonts. Type0 fonts can get single-byte Unicode mappings. Measuring a CID character with no width entry throws. Narrow boxes can fit zero characters, so text never advances. I want all three cases handled gracefully.

Three spots misbehave. The unicode-mapping step decides whether a font is composite by checking font.FontType against "Type0". That property probably isn't populated reliably at this point, so composite fonts can get the simple-font Mappings and Encoding. The font dictionary's /Subtype entry is the real source of truth, so I'll test fontDict.GetValue("/Subtype", "") against "/Type0" instead. In the width lookup, CidWidths is indexed directly with a "CID:n" key, which fails when the W array doesn't list that CID. I'll use TryGetValue and fall back to DefaultWidth, matching how PDF treats missing widths.

In the fitting loop, a first character wider than the box breaks immediately with count 0. The caller then probably loops forever or emits empty lines. Requiring count > 0 before breaking forces at least one character per line. Tests should cover a Type0 font, a missing CID width, and a box narrower than one glyph.